When a sweep runs along +Y, the profile lying across the path comes out wrong. Its points all share one Y, so they collapse onto a line instead of keeping their shape. A square cross-section along +Y should keep its full size, as it does for the other directions.

In the branch where the path is built as an unbound line along (0, 1, 0), the code flattens each profile point into the sketch plane as (Z, Y, 0). It does this for the `zmena` reference point and for every `Line` appended to `Row`. A profile across a +Y path lies in the X–Z plane, so Y is the same for every point and carries no shape. X is lost entirely. A square at Y = 1 maps onto only two distinct points, so `Line.CreateBound` gets zero-length or overlapping edges. The coordinate that varies across the profile here is X, so it has to stand in for Y.

I keep Z as the first coordinate, as the existing mapping does, and only swap Y for X. `zmena` needs the same swap so the reference point agrees with the edges. The wrap-around edge from the last point back to `points1[0]` needs it too. `pos` stays on Y, since it is probably the position along the path, not a profile coordinate. A test should sweep the square (0,1,0), (2,1,0), (2,1,2), (0,1,2) along +Y. It should check that the square keeps its size and that no degenerate edge appears.